Two problems in the analytics batching affect delivery. A threaded event sent before the platform or game-specific user ID has arrived is lost. The log says it "remains queued", but it is never posted, even after the ID shows up. Separately, the limit on concurrent batch sends is not enforced, so any number of requests can be in flight at once. Threaded events should wait and go out as soon as their ID is known. No new batch send should start while the maximum number of sends (four) is still unanswered. Tests should cover both behaviours.

Right now the batching thread drains `_unsentThreadedEvents` with `TryDequeue` on each wakeup. When an event needs an ID that we lack, the loop logs "Threaded event remains queued…" and hits `continue`. By then the event has already been dequeued, so it is dropped and the log message is wrong. The field comment even says threaded calls "do not wait for an id". The existing test hides this because it waits for `HasIds` before sending the threaded event.

The concurrency limit fails for a different reason. `_activeSends` is meant to be incremented once per send and decremented by `OnBatchAttempted`. The comment at the increment admits that nothing stops the count from going below zero. Because `SendBatch` on the manager goes straight to `_requestSender.SendBatchRequest`, the increment never pairs with the attempt. The count drifts downward and the thread never sees the in-flight sends that would hold it back.

For the threaded events, I will not re-enqueue inside the drain loop. `TryDequeue` would keep picking up the same event and spin forever. Instead I collect the waiting events in a local list during the drain and enqueue them again once the loop ends, so a later wakeup retries them when the ID is known. One side effect is that a waiting event now lands behind any events enqueued during the drain. Threaded ordering is already loose, so I accept that. I will also update the field comment to say these events stay queued until their ID arrives.

For the send count, the simplest pairing point is `SendBatch` itself. It calls `_analyticsBatchingThread.BatchSent()`, which is probably the locked increment, just before handing the batch to the request sender. Every batch that reaches the sender then has exactly one increment, matched by the `OnBatchAttempted` from the success or failure callback. I still need to check that no other path already increments for the same batch, such as retries of `_failedBatchesToRetry`. A double count would stall sending. Once the pairing holds, I drop the "below zero" remark from the comment.

For tests, I split the old combined test in two. The first sends a threaded event right after `Start` without waiting for IDs. It asserts that the event is posted once the ID arrives and that it carries `GetPlatformUserID()` as `user_id`. The second keeps the same-timestamp checks: equal `client_time` and different `session_order`. For the cap, I add a request sender that answers ID requests immediately but holds every batch in a `ConcurrentQueue` until the test answers it. The test sends five events, ticking after each one, and asserts that exactly four batches are outstanding. It then calls `onSucceed` on each held batch and asserts that the fifth goes out.